The test class for the sales-return (Bargashti) invoice print flow keeps its own private copy of the save-dialog helper. It duplicates the helper that `PersonsTests` already has for answering file dialogs. Two copies of fragile UI-automation logic can drift apart, so a fix to one could silently leave the other broken. The test should rely on one shared save-dialog helper.

The print test for a returned invoice answers dialogs in a callback. If the form is not `FBFroosh`, it hands the form to a local `Save` method. That method checks for the `CommonDialog+DialogForm` type, walks all child controls, puts the path into the second plain `ComboBox`, and presses the button labelled "Save". `PersonsTests` has a `Save` with the same signature and purpose, documented as answering a file dialog by typing the path and pressing Save or Open. The two bodies start the same way, but I haven't checked line by line that they match completely.

I'll delete the local copy and call `PersonsTests.Save` instead. It is currently `static` with default (private) access, so I have to make it `internal`. I'm choosing internal over public because it only needs to be shared inside the test assembly. Moving it into a new shared utility class would also work, but that is more churn than this needs. After the change, `Func`, `IEnumerable` and LINQ may no longer be used in this file, so I should check whether any usings become unused. The existing assertions stay as they are: the printed file must mention `FaktorBargashtAzForoosh.mrt` and the correct `Shomarefactor`. They keep confirming that the shared helper really saves to the requested path.